The sync definitions for discount-by-total-money, trade goods, material groups and companies still treat the SuperMarkNetworkShared.Data classes as the records they sync. They report that type to the sync engine, load rows through it, and fill the server-to-client envelope from it. The WelviNix classes are meant to be the record types these definitions own, as with promotions, units, shelves and item discounts. Until these four match, they resolve and load a different class than the rest of the sync pipeline expects, and server-to-client transfers for them can disagree with their siblings.

Each of the four definitions in this file follows the same pattern. TypeOfEntity returns a type, and GetGenericEntity(long) asks DataContextHelper for that type by its id column. GetId, GetUnique and GetDisplay first test the incoming object against that type and then against a WelviNix fallback. Set4EnityServer2Client loads the row named by entity.Log.ObjectId and returns false when nothing is found. Today the primary type everywhere is the SuperMarkNetworkShared.Data class: DisCountOnBuildByTotalMoney, TradeGood, GrpMaterial and Company.

The promotion, unit, material shelf and item discount definitions are moving to WelviNix as their primary type in the same change, so these four should follow. If they don't, the engine would query and tag these records through a different class than their siblings. That could fail or silently mismatch once the surrounding pieces expect WelviNix instances. The EnityServer2Client properties (DisCountOnBuildByTotalMoney, TradeGood, GrpMaterial, Company) receive the result of the generic lookup directly. Their declared types therefore have to accept the WelviNix class, and I still need to check that.

I'll take the direct route and swap the type argument and type checks from the Data class to the WelviNix class in every member. The other option would be a conversion layer: keep loading Data objects and map them to WelviNix before handing them on. That adds code for no gain, since DataContextHelper is already generic over the entity type and the lambdas only touch the id columns. Those are DisCountOnBuildByTotalMoneyId, TradeGoodsId, GrpMaterialId and CompanyId, and the comment in the discount definition says both classes expose the same id field. GetUnique and GetDisplay read TradeGoodsCode, GrpMaterialCode and CompanyCode, which I expect the WelviNix classes to carry under the same names. The compiler will confirm that.

One side effect is that in GetId, GetUnique and GetDisplay the first branch and the existing else-if now test the same WelviNix type, so the else-if becomes unreachable. It does no harm, and I'll leave it so this change stays a plain type swap; folding it away can come separately. A more important edge case is an object that is still of the old Data type. It no longer matches the first branch, so it falls to whatever follows the WelviNix branches. That tail needs a look to see whether it throws, returns a default, or handles it in some other way. Callers that might still pass Data instances need checking too.

Beyond this file, I need to check the GetGenericEntity(string syncCode) overloads and the TypeOfEntitiesExt arrays, which sit alongside these members and may still name the Data types. Any registration that maps a CLR type back to a definition also matters, because TypeOfEntity is probably used as a lookup key. If something elsewhere still keys on the Data type, these four definitions could stop being found.

A test should pin down several things. For each of the four, TypeOfEntity should equal the WelviNix type. GetGenericEntity(long) should return a WelviNix instance for an existing id and null for a missing one. GetId, GetUnique and GetDisplay on a WelviNix instance should return the id and code fields. Set4EnityServer2Client should fill the envelope and return true when the logged ObjectId exists, and leave the property null and return false when it doesn't. It would also be worth recording what these methods now do when handed an old Data instance, so the behaviour is explicit rather than accidental.